The parameter filters and the constructor selector keep their accept/reject result, and one caught exception, in a variable named with the escaped keyword `@as`. The name says nothing about what it holds and makes the code harder to read. Rename these locals to names that describe their contents, without changing behaviour.

In OnlyParametersWithTheseTypes.IsAcceptable, the local `@as` holds whether the parameter type is in `_types`, either directly or through its generic type definition. It is then negated to decide whether to log a Trace rejection, and finally returned. The escaped keyword works, but it is unclear why it was chosen, and it hides that the value is an acceptance flag. I will rename it to `accepted`. The same pattern appears in NoValueTypeParameters, OnlyParametersWithPublicTypes, NoParametersOfType, NoParametersAssignableFromType and CombinationOf, so I am renaming them all together to keep them consistent. In SelectConstructorWithTheMostParametersWithParameterFilters the catch variable becomes `exception`.

This is a pure rename. The conditions, the log messages (including the "specied" typo) and the return values stay exactly as they are. I am not fixing the typo, because that would change output and belongs in a separate change. Existing filter tests should pass unchanged. At most they are worth rerunning to confirm that accept and reject results and the trace logging still behave the same.